The blob manager class is harder to read than it should be. Several methods store a result in a local variable only to return it on the next line. Some statements spell out conversions the compiler already does, such as widening int to long and casting through object. A counter is bumped through a throwaway temporary. This noise makes the real logic in DeleteBlob, GetBlob, the listing parser, the seed-based name generator and the block upload loop harder to follow and review. I want these spots tidied so the code reads plainly, with behaviour exactly as it is now.

Right now DeleteBlob and GetBlob each declare a `result` local, assign it the value of `AzureBlobConnectionREST.Retry<...>`, and return it on the next line. The local adds nothing, so I'll return the Retry call directly. The delegate bodies stay as they are: the same try blocks, the same `flag` and `blobBytes` returns, the same clearing of LastExceptionText beforehand. Retry still wraps the whole request, so callers see no difference.

In the listing code, the stream position after a UTF-8 preamble is set with an explicit `(long)` on `Encoding.UTF8.GetPreamble().Length`. Position is a long, and int widens to long implicitly, so I'll drop the cast. The block upload loop computes `blockLength` twice, once before the loop and once at the end of each pass, with `(long)blockSize` in both the comparison and the false branch. Comparing a long to an int already promotes the int, and the conditional's type is still long because the other branch is `requestBody.Length - requestBody.Position`. The outer `(int)` cast keeps the result the same. I'll simplify both copies identically so they don't drift apart. The loop still ends when the length reaches 0, so an empty body still sends no blocks and `flag` stays false.

The unique-name generator increments `seed` by copying it into `num2` and assigning `num2 + 1L` back. A plain `seed++` does the same thing. The lambda in the while condition captures `seed`, so it will still see the new value on each check. The pattern is still tried only while a matching item already exists, and the returned name is built the same way.

The two generic casts in the listing parser, `(T)((object)value)` and `(T)((object)prefixValue)`, need more care than the rest. I want to write them as `(T)value` and `(T)prefixValue`, but I first have to check how `value` and `prefixValue` are declared and whether T has constraints on that method. If they are typed as string and T is unconstrained, C# probably won't allow a direct cast to T, and the detour through object is required. In that case I either keep the object cast or confirm the build accepts the shorter form. Either way the `typeof(T) == typeof(string)` guard stays, and `inBlobNodeResultSelector` still takes precedence when it is provided.

None of this should change behaviour, so no other files need touching. Tests should confirm that DeleteBlob and GetBlob return exactly what Retry produces, including on failure. They should check that a listing whose body starts with a UTF-8 preamble still parses, and that generic string results and selector results come through unchanged. For uploads, I'd check bodies that are empty, smaller than one block, exactly one block, and one block plus a byte, and confirm the number and sizes of blocks. For names, I'd check that the seed goes past every existing collision and the first free name is returned.